The webview test covers news, help, invite and event page, but not opening an event quest's detail page. I want the test to open that page from the main quest screen, close it again, and confirm the URL it loads, event_story_id included, so a regression there gets caught.

Right now the test presses EventPageButton, closes the webview through ViewLogic.QuestWebview.CloseWebview, and checks that Camera/_questWebview is gone. Then it compares every "webview load" report, with the URL prefix cut off, against four paths: news, help, invite and event_page, each with user_id=10001. The event quest detail entry point is never exercised. To reach it I call ButtonManager.MainQuestButtonManager.EventButton with false. I expect that switches the main quest screen into its event quest list, but that is an inference and I need to check it. Then I tap the first entry and press EventQuestDetailButton.

I will follow the same pattern as the other cases. After the press, I close the webview and assert that Camera/_questWebview no longer exists. Then I add a fifth expected path to the ordered list: event_quest?user_id=10001&event_story_id=1. This pins down both parameters and their order. It also checks that tapping item 1 maps to story id 1, which I should confirm against the fixture data.